Every reference to the module's localized resources inside the Modulo_ControlPresencia action classes is written as Modulo_ControlPresencia.Properties.Resources.…. That includes group names, action names, descriptions, warning messages, dialog titles and icons. These lookups resolve relative to the enclosing namespace, so they can break or bind to the wrong thing if a nested namespace, type or member named Modulo_ControlPresencia ever comes into scope. The resource references across these action classes should be unambiguous and always point to the project's own Properties.Resources, with no change to which strings or images users see.

In this action class, the Grupo and Nombre overrides and the description property return strings from Modulo_ControlPresencia.Properties.Resources. The execution path warns through PGMessageBox.Avisar with resource strings when the worker isn't found or the logged-in user lacks permission over them (PermisosPresencia.TienePermisoSobreTrabajador). The calendar dialog title is built from a resource string followed by the worker's NombreCompleto. All of these are partially qualified names. The code sits inside namespace Modulo_ControlPresencia, so the compiler looks for the first segment starting from that scope, and any type, member or nested namespace called Modulo_ControlPresencia found along the way would shadow the root namespace. Nothing guarantees that won't happen as the module grows.

Prefixing each reference with the global:: alias makes resolution start at the root namespace. Other options come to mind. A using alias would add a new name to every file. Dropping to a bare Properties.Resources would rely on the current namespace nesting and would be exactly as fragile. global:: is also the form the resource designer itself generates, so it keeps things consistent. The resolved type and member names stay the same, so the strings returned to users should be identical.

This has to be done uniformly across the sibling action classes too: the shift-exchange action, the Ibernex fingerprint reader configuration (including the Kimaldi_Lector icon passed to CrearIconoCompuesto), and the presence profile assignment that throws PGExcepcion_ElementoNoEncontrado. Other files in the module probably still use the old form and need a search for the unqualified prefix. Concatenated messages that span two lines need both halves qualified. In this file the logic stays as it is: the null check, the permission check, the dialog, and GuardarCambios only after the user accepts.

There isn't much runtime behaviour to pin down. The main check is that the project still compiles. A simple test could instantiate each action and assert that Grupo, Nombre and the description property return the expected resource values, so a future shadowing type would fail loudly rather than silently.